Several input boxes on the lift data form (podaciDizalo_Form) still carry generic placeholder names such as SetTextBox54, SetTextBox27, InputBox03 and InputBox04. That makes the validation, enable/disable and preset-loading code hard to follow and easy to wire to the wrong field. These boxes should have names that say what they hold, used the same way everywhere on the form. The reducer box's value should also go into the ModelData field that matches it rather than a generic counter. Behaviour, validation ranges and formatting must stay exactly as they are now.

Right now the form's validation routine reads each box through InputValidator, writes the result into ModelData, and writes the formatted value back only if the box is enabled. The rope-profile height goes from SetTextBox54 into ModelData.GnValue. The reducer count goes from SetTextBox27 into ModelData.Count18 through ValidateUIntControl. The indirect-drive dPh value goes from InputBox03 into ModelData.ji. With names like these, the only way to tell what a box means is to trace every place that touches it. That is how mismatches slip in.

I'm renaming in place, not adding a mapping layer or wrapper properties. The form's partial classes refer to these controls directly in many places. A second name for the same control would just add confusion. SetTextBox54 becomes promjer_bubnja_troslojne_trake_TextBox, SetTextBox27 becomes tbNp, InputBox03 becomes tbDph, and InputBox04 becomes PotrA_ctrl. The guide-rail boxes also change: InputBox05 becomes tbDin3, and InputBox06, 08, 09, 12 and 14 gain a "2" suffix. For the reducer box I'm also switching the target from ModelData.Count18 to ModelData.vn. Probably vn already exists or is being introduced alongside, and I need to check that it is an unsigned integer so the ValidateUIntControl result still fits.

Every reference has to move together or the build breaks. That covers the ApplyEnabledState calls in the drive-type block, the rope-preset block that fills height from _profileHeight and zeroes the boxes in manual mode, and postavi_Prh_dPh. It also covers the guide-rail block that writes 0.01 defaults, and the designer declarations and event handlers. I'll also update the XML comment on postavi_Prh_dPh so it names tbDph. The two blocks in that routine must keep their order, because the second one decides whether tbDph ends up enabled. Anything else that reads Count18 needs a look, since its meaning now moves to vn.

A test should pin down that each renamed box still round-trips its value. The bounds are unchanged: 0 to Double.MaxValue, or UInteger.MaxValue for tbNp. The format string from StringLookup stays the same. The enabled state should follow the drive-type and OptionCheck01 selections as before. The reducer value should now land in ModelData.vn.